After I enter the ERP credentials on the connection page and save them with connection type 2, a stock fetch in the same session should use them right away. It should not need an app restart or a return to some earlier state. The saved settings already reload on the page. Fetching the store's items with "All" from the menu should then list them in that session too, or the new setup looks broken.

The J13 test ConnectionSettingsTestAndSave checks four things today: the page opens empty, its test reports the server's refusal or success, and Save writes connection type "2" into the parameters. Reopening the page then shows ApiServer.ClientSecret again. Nothing checks that the rest of the app picks these values up. The fetch path probably reads the connection settings or credentials into a cached value when the session starts, so values saved later would not reach it. I still need to look at where the stock fetch gets its client id, secret and connection type. I'd rather have Save refresh whatever the fetch reads, or have the fetch read fresh values each time, than add another place that holds a copy.

To pin this down, I extend the same test without restarting anything. It shows a new MainPage, opens the menu, goes to btnMI_StokGetir, presses btnAktar, switches switchTum on, and presses btnAktar again. After answering "Tamam", it asserts that lstUrunler shows 3 rows. Because the fetch runs in the same session right after Save, the test fails if it still uses stale credentials.